In the research tree, an equipment node's icon can show the wrong picture after the tree screen is left and shown again. All icon variants under the node can come back active instead of only the one that matches the equipment. Only the matching icon should be visible every time the screen appears.

EquipmentIconWidget only picks its active child inside OnSetEquipment, by comparing each child's name to the equipment name, ignoring case. When the screen is re-shown, the re-activation probably turns every child back on, and nothing calls OnSetEquipment again. So the choice is lost. Rather than making every screen re-send the equipment, I let the widget remember the equipment it was given and re-apply it in OnEnable. A widget that has never been given an equipment does nothing on enable, so its children are left as they are.

The test fixture for a tree node has only one child under "Icon", named after the equipment, so this bug could never show. In AddTreeNode I add a second child, "Littlebird", next to it. Then, in the test that returns from MainScreen and pushes ResearchTreeScreen again with no dialog showing, I check that under m4's Icon the "M4" child is active and "Littlebird" is not.